After the quit dialog is cancelled, pressing Escape on the main menu no longer brings it back, so players can only quit through the Quit button. Escape should open the quit dialog again, and the Escape press that closes the dialog must not immediately reopen it.

In Update, MainScreen calls ButtonQuit on an Escape key-up only when isDialogShown is false. OnCanceled unhooks the dialog handlers but never clears isDialogShown. The flag is probably set when the dialog opens, so after one cancel it stays true and Escape does nothing. Clearing it in OnCanceled fixes that, but it exposes a second problem. When Escape closes the dialog, the dialog probably handles the key in its own Update. If MainScreen updates later in the same frame, it sees the same key-up and the flag is already false, so the dialog reopens at once. That order is not fixed: when the menu comes back from CreateCharacterScreen, it probably ends up updating after the dialog.

Controlling script execution order would be fragile, so I record Time.frameCount in OnCanceled and ignore Escape in that frame. The test should pin down two things. First, after a cancel, Escape opens the dialog again. Second, after going to CreateCharacterScreen and back with ButtonBack, an Escape press that closes the dialog leaves it closed.